The node path helper is still written against the old node and path abstractions. The rest of the code base is moving to the virtual file system vocabulary (VfsNode, NodePath, IVfsProvider, NodeScope), so this helper no longer fits. It should build a node's path by climbing from the node up through its parents. Each parent contributes its name, and the top-most node contributes its provider name. Callers and docs should use the same terms as the rest of the tree.

Today the helper takes an INode, rejects null with ArgumentNullException, and follows NextSibling until it runs out. For every link that still has a successor it pushes FileName onto a stack. The final link pushes DisplayName instead. It then pops that final name as the first argument to INodePath.Create and passes the rest of the stack as an array. Because a stack enumerates in pop order, the array runs from just below the end of the chain back down to the starting node. The chain being followed is "next sibling", but what a path means is ancestry. Once the node type moves to VfsNode, the link to follow is Parent, with Name for ordinary links and ProviderName for the root.

I want to keep the stack-based shape rather than rewrite it as recursion or a list reversal. It already produces the right order with no extra copy, and recursion would only add depth risk for long chains. A node without a parent yields its ProviderName as the root and an empty remainder. A cycle in the parent chain still never terminates, so I keep the comment warning about it. I rename the class and method to match the new vocabulary, which means every caller of the old extension and every cref pointing at INode, INodePath, FileName or DisplayName probably needs updating too.

Tests should pin down four things. A null node throws. A lone node gives Create with its ProviderName and an empty array. A three-level chain gives the root's ProviderName followed by the middle node's Name and then the leaf's Name, in that order. A parent's Name is never used in place of the root's ProviderName.